The tree-view setup in this form builds its tab providers into local variables with cryptic abbreviations such as cdview, drv, nscp, scp, msoe, cwj, dpvvv and npvvv, and the priority image logic keeps its found item in a variable called temp. Reading or extending this code means looking up what each name refers to. The locals should be renamed so each one says which provider or item it holds. This should match the renaming going on in related form code. Behaviour, ordering, tags, display names and image paths must stay exactly as they are now.

TestInit builds the form's tree. It creates one instance each of CommonDimensioningInViewTabProvider, DimensioningRulesTabProvider, NonStandartCutsTabProvider, StandartCutsTabProvider, OpeningsTabProvider and MeSlitOnEqualityTabProvider. It adds them in that order to an ObservableCollectionEx and wraps the collection in a TreeViewNodeProvider tagged "MainElementGeometry". The same pattern repeats with a single provider per node for SmartDimensioningTabProvider, DimensionPriorityTabProvider and NotePositioningTabProvider. Each node gets a pack URI image. The only local that is already readable is openings. The others are abbreviations or padded names like dpvvv and npvvv, which say nothing about what they hold.

Further down, the image-selection code calls Find on settings.DimesnionPrioritys.Priority to get the first entry with IsSelected true. The result goes into temp, and the code switches on temp.Item to choose a suffix for the "DimensionPrioritySide" image name. A name like selectedPriority states what Find returns.

My plan is a pure rename of local variables. For the providers I take the type name, drop the TabProvider suffix and lower the first letter. That gives commonDimensioningInView, dimensioningRules, nonStandartCuts, standartCuts, meSlitOnEquality, smartDimensioning, dimensionPriority and notePositioning. I keep the existing "Standart" spelling because the type names use it, and a fixed spelling in the locals would no longer match the types. I also leave the misspelled DimesnionPrioritys property alone. It belongs to the settings type, and renaming it would reach into other code, possibly serialized settings, which is beyond a local cleanup. The p0/p1/p2/p3, p0name and providers2/3/4 names stay as they are. They are weak, but their numbering ties node to collection, and renaming them too would make the change larger than its purpose.

The risk here is purely mechanical. Each old name has to be replaced at its declaration and at every use, or the build fails. Two providers of the same kind must not be swapped into the wrong collection. The main node's Add calls must keep their order, because that order probably sets the tab order. The selectedPriority null check still guards the switch. It has no braces and its body is just the switch, so renaming inside it keeps that shape. The node tags, including the "DimPriority" tag that p2 and p3 share, and every image string stay as they are.

Nothing else needs to change for this file. These are method locals, invisible outside TestInit and the image method, and nothing binds to them by name. The matching renames elsewhere, such as the pattern variables tP to nogging and p to doubleTabProvider, and the numbered configTemplates dictionaries, follow the same idea. Their files are edited separately.

A test only needs to pin down that behaviour is unchanged. The tree should still have the same nodes in the same order, with the same display names, tags and ImageResourceName values. The main-geometry node should hold six providers in the original order. For the priority image, selecting an entry should still produce its suffixed name, and having no selection should leave the default "DimensionPrioritySide" name. A clean build is the main check, since a missed rename shows up there as a compile error.